In the class-schedule grid of the scheduling form (namespace FenlaRa.A_PaiCheng), the seven weekday columns, captioned 一 through 六 and 日, draw their cells in a hard-coded bold 宋体 10.5pt font. This makes the timetable cells look heavy. It also makes them look inconsistent with the rest of the grid and with the view's own appearance settings. Cells in these day columns should use the same font the grid view normally uses, so they match the surrounding columns and follow any view-level or skin font. Their centered text alignment should stay as it is.

Each of the weekday columns in the banded grid view (bandedGridColumn15, 17, 19, 21, 23, 25 and 27, captioned 一 to 六 and 日) sets its own AppearanceCell.Font. In every case the font is 宋体 at 10.5F with FontStyle.Bold, and AppearanceCell.Options.UseFont is set to true so the per-column font wins. Each column also sets UseTextOptions to true with a centered HAlignment. That is the only other cell appearance setting in these blocks.

So the bold look comes from per-column overrides, not from the view. Because UseFont is true on each column, these cells ignore whatever font the grid view or skin provides. That is why they stand out from the other columns.

I could switch the style to Regular and keep the explicit 宋体 10.5F, but that still pins a font per column. The cells would still drift from the view if its font ever changes. The cleaner fix is to drop both the Font assignment and the UseFont flag on all seven columns. The designer default then has UseFont false, and the cells inherit the view's cell appearance. I am keeping the alignment settings untouched, since centered day cells are still wanted. This is designer-generated InitializeComponent code, so removing the lines is the same as resetting the property in the designer. Nothing else in these blocks needs to change.

One edge case: code outside InitializeComponent may set fonts on these columns at runtime, for example in a CustomDrawCell or RowCellStyle handler in the form's code-behind. If so, that code would bring the bold back, or it may depend on AppearanceCell.Font being set. I still need to look at the form's code-behind for references to these columns' appearance before I consider this done. I should also check that the band headers and column headers keep their own styling. Their AppearanceHeader settings are separate from AppearanceCell and are not being touched here.

All seven day columns have to change together. If I only reset some of them, the week would render with a mix of bold and regular days, which would look worse than today. The other non-day columns in the view, such as period or time columns, probably never had this override. If one of them does, it is out of scope unless it also renders bold.

There is little to unit-test in designer code. The practical check is to open the form and confirm that all seven day columns render cell text in the view's default font, not bold, and still centered. A simple assertion could check that each of the seven columns has AppearanceCell.Options.UseFont set to false and UseTextOptions still true with HAlignment Center. That pins down both halves of the intent: the font override is gone and the alignment is kept.